The tournament tutorial test confirms that TournamentFTUE counts as played after tapping the info button, but it never checks that it is not yet played beforehand. A premature "played" mark would go unnoticed. The test should pin down exactly when the FTUE counts as played.

Right now the test opens PageLeaderBoard through the tournament button's FTUE click area. It then taps the help button's click area and asserts manager.HasPlayedFTUE<TournamentFTUE>() is true. That assertion only proves the flag is set at some point before the check. If the FTUE were marked played as soon as it starts, or on the leaderboard tap, the test would still pass. So the step that actually completes the tutorial is never verified.

The cheapest fix is a negative assertion at the right moment. Once PageLeaderBoard.IsActive is confirmed and before the help button tap, I assert HasPlayedFTUE<TournamentFTUE>() is false. Together with the existing positive check, this brackets the transition to the info-button tap. I reuse the same message string so the failure points at the same flag. No production code needs to change for this. If the new assertion fails, the manager's marking logic needs a look.